Some names and leftovers in the roomba code are misleading. In RoombaBehavior, the raycast spacing variable is called `totalAngle`, but it holds the angle between neighbouring rays, not the total spread. OnEnable also has a stray double semicolon after `ClearTrails()`. These should read correctly so the next person tuning roomba obstacle detection is not misled. Behaviour must stay exactly the same.

In the obstacle-sensing code, the roomba divides 180 degrees by `raycastAmount` from the roomba settings and stores the result in `totalAngle`. It then fans the rays out symmetrically around forward, multiplying that value by each ray's offset from the centre index. The comment above already describes it as the step (36 degrees for five rays). The name says the opposite, which invites someone to divide it again or to treat it as the full arc. I am renaming it to `angleStep` in both places it is used. I am not reworking the loop, for example by caching `raycastAmount` or changing the offset formula, because that would risk shifting the ray directions, and this should be a pure cleanup. The `;;` in OnEnable does nothing, so I drop the extra semicolon. The trail-clear flag and the `ClearTrails` call stay as they are.

The same pass tidies names in neighbouring scripts: the ball's kick direction, foot indices through `GameManager.LEFT`/`RIGHT`, a redundant cast, and helper names in the screen-printing program. Probably each of those needs the same check, that only names changed. For a test, I would pin down the ray directions for a known `raycastAmount` and `raycastWidth` before and after the rename, including the symmetric angles around zero, and confirm that enabling the roomba still clears its trails.